Property change notifications on models are unreliable: the name of the changed property comes from the call stack at runtime, so inlining or an indirect call gives the wrong name and subscribers silently miss updates. Setters should notify subscribers of the correct property name every time.

Today Notify in BaseObjectModel builds a StackFrame one level up, takes the calling method's name and removes its first four characters, assuming the caller is a setter named like "set_Hp". That only holds if the setter calls Notify directly and is not inlined. If the JIT inlines the setter, or Notify is reached through another method, the frame belongs to some other method. The trimmed name then matches no key in listSubscribe, so nothing fires and nothing fails. Walking the stack on every property write is also costly.

I will have the compiler supply the name through a CallerMemberName parameter with an empty default. Inside a property setter that is the property name, "Hp", with no prefix to strip, so the Remove call goes. This needs the System.Runtime.CompilerServices using. Existing setters that call Notify() with no argument should compile unchanged, but I still need to check any call site that is not a setter. One probably fails today, and after this it would notify the caller's own name, so it should pass the name explicitly. A test should set a property and assert that a subscriber to that exact name is invoked.